The TP582S settings form, like several other printer settings forms, stores its `Command_Key` helper and its parameter-zone byte in fields whose names say nothing about what they hold. The same two things are named differently from one form to the next. That makes the write and read sequences slow to follow and easy to misread when someone compares forms or adds a parameter. I want these fields to have clear names that are the same in every settings form. Printer behaviour must not change: the same zone, the same keys and the same values.

Today the TP582S form keeps its `Command_Key` instance in a field called `kicd`. It also keeps a byte called `fmpmCmpfParaZone`, which is 0x00 when `GlobalConst.IsFactory` is set and 0x01 otherwise. Every `SetValResult` in the OK handler and every `GetVal` in the load routine passes that byte as the zone argument. `kicd` also sends `PARA_unlock_para` before the writes in factory mode and `DO_save_param_zone` after they all succeed. The logic is readable only once you work out what those two names stand for, and it is unclear why they were spelled that way.

The trouble gets worse across forms. Another settings form holds the same helper as `kicd` and the same zone byte as `kdw8l`, computed from the same `IsFactory` test. A third form reads the zone into a local called `tmpiMainGetArea`, and its comments refer to `kdw8l` for all the other keys. The R42P form also uses `kicd`, but passes a local `area`. Anyone comparing a write sequence in one form with another has to translate names in their head. I will rename the helper field to `commandKey` everywhere it appears and the zone byte to `paraArea`. "Area" matches the existing `area` local and the `Action_GetArea` call, so the vocabulary stays consistent.

I considered going further and pulling the repeated `GlobalConst.IsFactory ? 0 : 1` expression into one shared place, or a common base class for these forms. That would reduce duplication, but it changes structure and could alter when the value is computed. One form sets it in the field initializer, another in the constructor. I want this step to be a pure rename that is trivially reviewable, so each form keeps its own field, initializer and comments. Only the identifiers change. The doc comment on the zone field and the trailing FORMAT/MFC note stay as they are, because they are still accurate.

The edge cases are name collisions and stale text. Before renaming I need to check that no form already has a member or local named `commandKey` or `paraArea`, since a clash could silently rebind a reference. In R42P the local `area` stays. Only the field is renamed there. Comments that mention the old names must be updated too, or they will point at nothing. That includes the constructor comment that explains when the zone is 0 and the note in the third form about every other key going to the zone field. The `this.` qualified uses in the larger form need the same treatment as the unqualified ones in TP582S.

The rename also has to reach the further forms that change alongside these. Each one needs a careful search for `kicd`, `kdw8l` and the TP582S zone name, so that no form is left half-renamed. Because these are private fields, the compiler will flag any missed reference. Designer files and anything reaching these fields by reflection still need a quick look, though I expect none.

For testing, the point to pin down is that nothing on the wire changes. With `IsFactory` both set and clear, the TP582S OK handler should send the unlock only in factory mode. It should issue the same keys with the same zone byte and values in the same order, stop at the first failed write, and save only when all writes succeed. The load routine should populate the same controls from the same reads. A clean build plus a before-and-after comparison of the commands sent for one save and one load per form would confirm the change is purely cosmetic.